The win/lose dialog still depends on the old ad event namespace and the old click-sound audio manager. The game now plays sounds and runs ads through the newer audio and ad setup. This dialog has to move over too. Otherwise it won't build against the current SDK, and its close button won't play the shared button sound.

DialogWinLose registers its rewarded-ad callbacks under VELMENEX.DevKit.EventType. OnWatchAdsGet_3_Stars uses the reward event to set three stars and update the title, and the no-ad event to show a toast. OnClose plays its click through AudioManager.instance.playClickSound(). The ad SDK's event enum now lives under TJ.DevKit, and button sounds go through MrAudioManager.Instance.PlayNorAudioByName with MrAudioManager.clip_button. The sibling lose panel is being moved the same way, so this dialog should match it. I don't want a wrapper or alias for the old names. That would keep two audio paths alive when the newer scene setup only wires up MrAudioManager.

This is only a rename. The reward and no-ad callbacks keep the same bodies, and OnClose still moves the components off-screen, resets Time.timeScale to 1, hides the dialog and loads "Main". I still need to search the rest of the project for remaining VELMENEX or AudioManager.instance references. A test should show that closing plays the button clip through MrAudioManager, that the reward callback stores three stars for the level, and that timeScale ends up at 1.